Two cashier settings do not behave as the till operator expects.

First, if the refund window is already open (or was opened earlier) when a refund password is switched on, showing it again should ask for the password. A window opened before the setting changed must not keep skipping that check.

Second, when the "protect payment amount" option is on, the cashier window should fill in the amount read from the till and not let the operator edit it. When the option is off, the field should be editable again.

Both cases need tests so they do not come back.

The refund test today sets `Local.Refund_Password` and `Local.Refund_Password_Enabled` first. Only then does it build a fresh `FormRefund` and call `Show()`. That only checks the easy path, where the setting is already on when the form is created. In real use the refund window is single-instance and is reached through `FormRefund.ShowSingle()`. So the same instance can stay alive across a settings change. If the password box's visibility is decided only when the form is built, turning on the password later leaves the old window without the prompt. That is the gap I want the test to close.

I'll restructure the test to match real use. First I open the form with `ShowSingle()` while the password is still off. Then I turn it on with "123" and call `ShowSingle()` again. Then I assert that `tb_password` on the original instance is now visible. After that, the existing steps keep their meaning: entering order, money and the wrong password "999", and the later check that `refund_money` ends at 9.00. The form code will need to re-check the password setting each time it is shown, not just once. That part is outside this test file and still needs a look.

For amount protection I'm adding a test, `Pay_MoneyProtectChargesReadAmount`. It sets `Local.Amount` to "12.50", turns on `Local.Pay_Money_Protect`, and opens the cashier through `FormCashier.ShowSingle()`. It then asserts that `tb_money` is read-only and shows "12.50". Next it turns protection off, opens the cashier again, and asserts the field is editable. Finally it sets `Local.Amount` back to null. These settings are shared state between tests, so restoring them matters. Otherwise a later cashier test could start with a locked or pre-filled amount and fail for an unrelated reason. The second open is also a small edge case: a new show after the flag changes must pick up the new value.

While here I'm tidying test helpers. The network-error test builds a `TcpListener` inline just to find a closed port. That duplicates `FreePort()`, which currently lives as a public static on this pay test class, and the print tests reach it as `PayTests.FreePort()`. A shared free-port helper is going into the common test base, next to `WaitFor` and a new `LogText()`. So this class drops its own copy and the inline listener code, and calls the shared one. The port is only probably free once the listener stops, but that was already true of the old code.

Last, the activation test contains `login.Controls["btn_active"].Text.ToString();`. That is a leftover expression whose result is thrown away, so I'm deleting it. The click and status assertions around it stay as they are.